The metadata tests build their input streams with bare numeric type codes like 10218, 10003, 10326 and 10590. Readers can't tell which record type each number means. If a type's code ever changes, these tests silently build the wrong stream. The tests should name the metadata type for each record, so the fixtures stay readable and follow the real type definitions.

Right now the helpers RandomStat, ActionPoints, Heirloom and Recipe each start their record by writing a hard-coded ushort: 10218, 10003, 10326 and 10590. The reader has to know offline that these mean the equip-item random stats template, the action point config, the heirloom base template and the recipe template. The fixture is tied to those literal values and not to the enum the loader actually uses. If a value is renumbered, the tests keep writing the old code. At best they fail in a confusing way; at worst they read as a different record type. The fix is to cast the MetadataType members (EquipItemRandomStatsTemplate, ActionPointConfig, HeirloomBaseTemplate, RecipeTemplate) to ushort at each write. That keeps the byte layout the same while the numbers still match.

Keeping the payload writes untouched matters: only the type tag should change, and the test assertions stay as they are. A named local constant per test would just move the magic number, so the enum is the better source. The same literal codes probably appear in many other test fixtures: Editors, ClientMetadata, UI, Anim, DataSide, Battle, StageUnits and the MetadataFileTests constant. Those should be switched together so no fixture keeps a raw code. In the Anim tests the enum name may clash with a namespace, so it likely needs a global:: qualified reference there. The existing tests already pin the behaviour; they should pass unchanged, which confirms the enum values equal the old literals.